The conversion wizard's form controls have names that do not match what they do. The text box that every export path reads as the output location is named as if it held a mail address. The check box that switches between one output file and per-folder output, and that enables skipping special folders, is named as if it controlled attachments. Anyone reading the PST, MBOX, EML or tar export code is misled about what is being read. I want these two controls to have names that describe their real purpose. Every conversion path must keep working exactly as it does now.

In this file, every export routine takes its output root from mailTextBox.Text. It builds per-user subfolders from it with "\\" or the "Common folders" suffix. It searches for it inside strCheckPath to cut out container paths. It names the "_COMMON_MAIL.tar.gz" archives from it, with "\\Temp" stripped. It deletes it as the tar container, shows it in the completion message, writes it to the running result, and opens it through Process.Start(GetURL(...)). includeAttachmentsCheckBox.Checked decides whether special mail folders are skipped and whether unregistered container directories get added to the result list. In the PST path it decides between creating one PersonalStorage at the text box path and creating a directory that holds one PST per folder. Neither control has anything to do with mail addresses or attachments.

The cause is simply naming. The controls were probably set up for a different meaning and later reused as the destination path and the save-to-folder switch, and the names never followed. The cost is comprehension. A line like strCheckPath.IndexOf(mailTextBox.Text, ...) reads as a search for an email address, and a reviewer could easily "fix" the attachments check in a way that breaks per-folder output.

I'll rename the fields to destinationTextBox and saveToFolderCheckBox across all the conversion files. One alternative is to keep the fields and add comments, but comments drift and every call site would still mislead. Another is to wrap them in properties such as a destination-path getter. That adds indirection and still leaves the misleading field names in the designer. A straight rename is mechanical, the compiler checks it, and it changes no behaviour.

The main risk is missing a reference. The fields are probably declared and wired up in the form's designer code, and that has to change with them. Event handler names like a TextChanged or CheckedChanged handler built on the old names still need a look. Localized .resx entries keyed by control name also need a look, because a stale key there would fail quietly at runtime instead of at compile time. Partial-class files for the other export formats use the same fields, so they change too: the PST, MBOX and EML routines, and the one that reads ResourceStrings.

Nothing else may change. The existing mix of Trim() and untrimmed Text use stays as is, even though it is uneven. The Replace("\\Temp", "") on the tar output path stays. The length checks on built paths stay, and so does the logic that checks directories and then creates them. I will not fold in unrelated cleanup, so the rename stays easy to review.

Verification has three parts. First, a clean build with no remaining references to either old identifier, including in designer and resource files. Second, each conversion runs once with the save-to-folder option off and once with it on. With it off, the PST path should produce a single file at the destination. With it on, it should produce a directory of per-folder PSTs, and the tar path should write one archive per container next to the destination with "\\Temp" removed. Third, the completion message, the log line and the folder that opens afterward all show the same destination path as before.